Two problems with interstitial ads. When a load fails after LoadAndShow, its pending "show on load" handler stays subscribed. A later load, from another call, then shows the ad again for the failed call. Also, the ad, social, IAP and localization singletons always build their Android variants. This breaks in the editor and on non-Android players, so we can't run or test the game there.

Today LoadAndShow subscribes one handler to Loaded, and that handler unsubscribes only itself before showing. If the load fails instead, the handler is left subscribed, and the comment says so on purpose: the next Loaded event shows the ad. So if a second LoadAndShow call loads successfully, both that call's handler and the leftover one fire, and Show runs twice. I'll pair the loaded handler with a LoadFailed handler. Whichever fires first removes both, so each call shows at most once and a failure cleans up after itself. Both are declared as null first so each lambda can refer to itself. A test should pin down that a failed load followed by a second LoadAndShow that loads shows the ad exactly once.

The other problem is platform selection. Awake always adds NorritroInterstitialAdAndroid. I'll guard it with UNITY_ANDROID && !UNITY_EDITOR and fall back to a dummy component, NorritroInterstitialAdDummy, which probably still needs writing or checking. The same guard goes into SimpleSocial, SimpleIAP (its initialize call with the public key stays on the Android branch) and Localization, with the Localization comment updated to match. This lets editor tests such as the notification reward test run.